The Linie struct no longer builds cleanly against the reworked number helpers. Its length, length-squared and equal-length checks call squaring and approximate comparison by bare name, and those names probably no longer resolve unambiguously to the shared helpers. The intersection overload that outputs a point also relies on an implicitly typed out variable, which makes it unclear which overload is meant. I want these to compile and return exactly what they return today. Callers should also be able to check whether either endpoint equals a point without passing a precision, defaulting to three decimal places.

Linie computes its length as the square root of the squared DeltaX plus the squared DeltaY. Laengenquadrat does the same without the root, once without parameters, once with out parameters and once as a static method taking both deltas. LaengenGleich compares two lengths taken from a Vector128 with an absolute tolerance. All of these call Quadrat and EqualsApprox by their bare names. They relied on those names being in scope without qualification. The number helpers now live in the static partial class Zahlen_, as generic extension methods constrained to INumber<T>. I can't be sure the bare names still bind to them, and in some places they may be ambiguous or bind to something else.

I will qualify each call as Zahlen_.Quadrat and Zahlen_.EqualsApprox. I could add a using static directive for Zahlen_ at the top of the file instead. That would bring every member of the class into scope and risk new clashes with Linie's own members, such as its Laenge overloads, and I don't want that. Explicit qualification is local and easy to read. With double arguments, T is inferred as double, so the arithmetic stays the same: the value times itself, and the absolute difference compared with <= against the tolerance. Only the binding changes, not any result.

The Intercepts overload that produces a point passes `out var deltaQDeterminante` to another Intercepts overload. The method it sits in is itself Intercepts, with an out Punkt parameter in the same position and the same tolerance type. An implicitly typed out variable therefore leaves overload resolution with two candidates: it may report an ambiguity, or, worse, pick the wrong one. Writing `out double` names the overload that yields the determinant. That value is what GleichungsSchnittpunkt expects, so the code now says clearly what it means.

P0orP2Equals currently requires a HexadezNumSys argument. Most callers probably want the usual three-place precision, so I'm giving the parameter a default of HexadezNumSys.N3. Callers that already pass a value are unaffected, and new callers can leave it out. The comparison itself is unchanged: P0 or P1 compared with the point through Punkt.Equals at that precision.

There are edge cases worth keeping in mind. Laengenquadrat with out parameters assigns the squared deltas to dx and dy, not the raw deltas, and that must stay so. LaengenGleich must still accept two lengths whose difference equals the tolerance exactly, because the comparison is inclusive. The determinant path still reads .Value without a check, on the premise that a Schnittstelle result implies a non-trivial determinant. Pinning to the double overload keeps that premise intact. Other files that call these helpers by bare name probably need the same treatment, and I should search the project for them.

Tests should pin down several things. A 3-4 line should have Laenge 5 and Laengenquadrat 25. The out overload of Laengenquadrat should give dx 9 and dy 16 for that line. LaengenGleich should return true when the difference sits exactly at the tolerance and false just beyond it. P0orP2Equals called without a precision should behave like an explicit N3 call. Two crossing lines passed to the point-producing Intercepts should return Schnittstelle and the expected intersection, and non-crossing lines should return a default point.